The status enums carry several alias members that point at the same values as the canonical names. SurveyFolderStatus has Recyclebin next to RecycleBin. SurveyStatus has Recycled, Running, NotOpened, Development, Editable, NotYetPublished and Stop. Because the survey folder code mixes these spellings, a reader has to know that Recyclebin, RecycleBin and Recycled all mean the same thing. I want each state to have exactly one name and the aliases gone. The folder code should keep behaving as it does now: recycle-bin name clashes are still reported, and restoring a folder still touches only the surveys that are in the recycle bin.

The folder facade compares folder status against SurveyFolderStatus.Recyclebin in four places. The first is the name clash check when a folder is created. The second is the clash check on rename, which raises InRecycleBinException. The third is the status switch that calls UpdateChildrenFolders. In UpdateChildrenFolders it picks SurveyStatus.Recycled for surveys when the folder goes to the recycle bin, and SurveyStatus.Closed otherwise. On restore it filters surveys whose status equals (int)SurveyStatus.Recycled. Both Recyclebin and Recycled are aliases: Recyclebin is declared as RecycleBin, and Recycled as SurveyStatus's RecycleBin. So the current behaviour is correct, and only the names differ.

The need is to make the enums unambiguous. That means deleting the alias members, so each value has one name that code and readers can rely on. I could leave the aliases and just stop using them here, but then nothing stops new code from using them again. Removing them makes the compiler report every remaining use. The cost is that every reference across the project has to move to the canonical name in the same change. That includes the survey folder code here, and probably other callers of Running, Stop and the NotOnline aliases, which I still need to search for.

Because each alias equals its target, swapping names changes no integer value. Status comparisons, the switch case and the restore filter behave exactly as before. The one place I need to check is the switch: there must be no other case label already using RecycleBin, or the compiler will reject the duplicate. The same goes for persisted data. Values are stored as ints, so existing rows are unaffected. Anything that serialises enum names with ToString could now produce a different string, though. That needs a look wherever these statuses are written out by name.

For tests, I want to pin down three things. A create or rename that clashes with a folder in the recycle bin still throws InRecycleBinException. Moving a folder to the recycle bin sets its surveys to SurveyStatus.RecycleBin. Restoring only changes surveys whose status is RecycleBin and leaves live ones untouched.